The gear-shifting method in CarScript uses throwaway names like d, c and i2 for the chosen gear and loop index. That makes the up/down shift logic harder to read and compare with CarMainScript's identical routine. Clearer names are wanted, with shifting behaviour unchanged.

The shift method in CarScript has two branches. When EngineRPM is at or above MaxEngineRPM, it scans GearRatio upward and takes the first index where FrontLeftWheel.rpm times the ratio is below MaxEngineRPM. When EngineRPM is at or below MinEngineRPM, it scans downward from the last index and takes the first index where that product is above MinEngineRPM. In both branches, if nothing matches, CurrentGear stays as it was. The candidate gear is held in d in one branch and c in the other, and the downward loop uses i2. The names carry no meaning, and the i2 suggests the two loops share a scope, which they don't.

I'm renaming both holders to gear and both indices to i. Each is declared inside its own if block, so the repeated names don't collide. Comparisons, bounds and loop direction stay exactly as they are. CarMainScript gets the same renaming so the two copies keep matching. A test should check that upshift, downshift and the no-match fallback choose the same gear as before.